Incrementing or decrementing an ev_uint changes the original object in place. Any other variable that references the same instance sees the new value too. ++ and -- should behave like ordinary value arithmetic: produce a separate result and leave the operand untouched, so shared references stay correct.

Today operator ++ and operator -- read the value with Get, then call Set on the operand itself and return that same instance. Because ev_uint is a reference type holding encoded objects, every alias of the operand changes as well. That is surprising for code like `b = a; a++;`, where b would move along with a. The doc comment on -- even says the change lands in the shared encoded objects. To fix it, each operator builds a new ev_uint from the adjusted value and copies over customMessage so that setting is not lost. I rewrite the -- comment to say the result gets its own encoded objects. Cloning then calling Set would also work, but constructing directly is simpler.

The unchecked wrap still holds: 0 decremented gives 4294967295, and ++ on the maximum wraps to 0. A test should check that after `b = a; a++;`, b keeps the old value while a has the new one. It should also check that customMessage carries over and that both wrap cases hold for ++ and --.